Our game tests spell out the same press, nudge, drag and release steps by hand in almost every test class, and the same goes for saving a rack or opening a new show. The copies drift apart and make scenarios hard to read. Test writers want one shared way to perform these player gestures, so each test reads as the scenario it checks.

Today the placement test in the sequencer moves the fountain rack with four scripted commands: OnPress true, OnDrag 0,2, OnDrag 600,398 and OnPress false. The show and sequencer tests repeat the same pattern for Fountains and Peonies. ConfiguratorTests keeps its own private Drag and SaveAs arrays for it. I am moving these into the shared TestGame class as plain calls that run the steps directly, rather than returning string arrays for Play. That way no test class needs its own copy. The sequence stays exactly the same, including the 0,2 nudge that starts the drag, so existing coordinates keep their meaning.

I also drop the parent == null filter on Frames, along with its comment about blank Frames kept in the host's store data. The placement assertions then count every Frame in the scene. This is only right if no stray store Frames appear in a test scene, which I still need to confirm. The tests should still pin down that exactly one time trigger lands on channel 4.